The holiday tests check only the result list when a substitute holiday such as 振替休日 on 6 May 2026 is found. They never check that the calendar paints that day in the Sunday colour. The helpers that read cell pixels are private to the selection and display test classes, so holiday tests cannot reuse them.

SelectionTests has its own private Shared helpers. Inside gives a point two pixels into a date's cell, using CellBounds called through CallByName. CellShows scans the cell, excluding its edge pixels, for a pixel of a given colour in the Drawn bitmap. DisplayTests has its own Inside, and that copy offsets by three pixels instead of two. I want HolidayTests to assert that 5/6/2026 shows the Sunday colour while 5/7/2026 does not. Copying the helpers a third time would make the drift between copies worse. So I move Inside and CellShows into the UserActions module, next to Drawn, and delete the private copies.

DisplayTests then picks up the two-pixel Inside. I need to check that its assertions still land on the intended pixel. The new holiday assertions set FColorSunday to Lime and use a large bold CalFont, which probably makes the glyphs thick enough to contain exact Lime pixels. The assertion on 5/7 guards against a false positive.